The direct-forms request in the study view model uses a hard-coded absolute URL with its own host. Other calls, such as the user profile center fetch, already use relative paths. Because of that host, the app can't follow the client's configured server and may hit the wrong backend. It should use the same relative path as the other calls.

Right now, when the study has a non-empty f_uid and centerId is set, the view model fetches direct forms through _lornebexClient.GetAsync. The request is built from a full absolute URL with a fixed host, then the study uid, the center id and "/directForms". Other view models also hard-code hosts, and those hosts differ from each other. Meanwhile the user profile center call already passes a relative "api/v1.0/upc". So the client probably resolves relative paths against its own configured base. The fixed host skips that and can point the app at a server other than the one it is logged into.

The fix is to drop the host and keep the path, "api/v1.0/study/{uid}/center/{centerId}/directForms". I won't build a full URL from some setting at each call site, because that would repeat what the client probably already does. The same cleanup is needed in the other view models that fetch studies, incomplete direct forms and direct form instances. A test should confirm the request goes to the client's configured host with the path unchanged.